Several scripts wrap their Instantiate calls and some arithmetic in explicit casts that do nothing. The compiler and IDE flag them as redundant, and they clutter the spawning code. The casts should go without changing what gets spawned, where it appears, or how it behaves.

In GroundMonster, the burst effect is spawned by instantiating prefabeffects[burst] at pos with Quaternion.identity, and the result is cast to Transform before it is stored in pref. Unity's generic Instantiate overload returns the same type as the original it is given. If prefabeffects is a Transform array, which is probably the case, the result is already a Transform and the cast is a no-op. The same pattern appears in the bear, witch, florist, villager and blood-effect spawners. Similar no-op float casts appear around Time.time, Time.deltaTime and InvokeRepeating arguments.

I will drop the casts rather than suppress the warnings, because the typed overload already gives the compiler the right type. The one risk is a prefab field declared as Object or GameObject, where removing the cast would fail to compile or change the inferred type. I still need to confirm how each field is declared. A test only needs to show that the project compiles and that the burst effect still spawns at pos.